The sub-pixel offset setup in the PopArt effect uses unclear names: the grid dimension is called `num` and the loop counter is called `subPixel1`, which is easy to confuse with the `subPixel` array. Rename them so the anti-aliasing sampling code reads clearly, with no change in behaviour.

The block builds a `subPixel` array of `PointF` offsets. There are `subPixels = num * num + 1` of them, which with `num` set to 3 gives ten. For each index the X offset is the fractional part of index*3/10 and the Y offset is index/10. The comments already talk about "a 3x3 spread" and "i*3/10", but the code uses `num` and `subPixel1`. The counter differs from the array name `subPixel` by a single character, so `subPixel[subPixel1]` is hard to read and easy to get wrong.

I will rename `num` to `gridSize`, since it is one side of the 3x3 sampling grid. I will rename the counter to `i` so the code matches the comment's notation. This is only a rename inside the method. The arithmetic, the casts and the `dX - (int)dX` truncation stay the same, so the offsets stay the same, for example (0.2, 0.4) at index 4. Both names are local to this method, so nothing else needs to change. A test could compare the rendered output before and after the rename and expect identical pixels.